Several order-management actions act on the wrong data. After a full return, the receipt can print the wrong order, because the list reloads and reselects the first row before printing finishes. Opening the partial-return dialog more than once adds earlier refunds to the payment amounts again each time. Partial-return lines are saved with the full-return remark instead of the one the user typed. Reversed orders can be returned again. Reprint and receipt crash when no order detail is loaded. Returns and receipts must use the selected order's own data.

Right now the full-return handler calls `BaseReverseOrder(ReturnOrderOperType)`, updates the billflag and calls `Query()` at once. `Query()` reloads the list and reselects the first row. Only after that do the print steps run. They start `BeginPrintOrderBill` on an STA thread, and that method reads `CurrentTable.tmp`, `OrderDetail.prolist` and `OrderDetail.paylist` whenever the thread gets to them. Then `SavePrintLog` runs against `CurrentTable` and `OrderDetail`. So the ticket and the print log can both describe whichever row the reload selected, not the order that was returned.

Moving `Query()` to the end, inside its own `if (success)` after the print block, keeps the selection in place for the print log. The background thread can still read the shared state after the reload, so moving the call alone is not enough. I'll build the print payload on the UI thread before starting the thread: a `DeepClone` of `CurrentTable.tmp` plus `ToList()` copies of the items and payments. I'll pass it to a `BeginPrintOrderBill` overload that takes the object array. I could have made the thread blocking or joined it, but that would hold the UI thread, which the existing comment says it is meant to avoid. The parameterless `BeginPrintOrderBill` probably still has other callers, so I'll leave it as it is.

The partial-return path has a similar aliasing bug. It looks up earlier refunds by bill number and adds the refunded amounts to `rramt` on the items of `OrderDetail.paylist` itself, then hands that same collection to `OrderPartReturnView`. Each time the dialog opens, the loaded detail is mutated again and the amounts pile up. I'll build a deep-cloned `ObservableCollection` of the payments, apply the adjustment to that, and give it to the dialog. The loaded detail stays untouched. Further down, the new refund bill is assigned to `CurrentTable.tmp` by reference. I'll assign a `DeepClone` of `masterdto` instead so that later changes to `masterdto` don't leak into the shared table.

The return detail builder sets `remark` and `operremark` to `AllReturnOrderRemark`, which overwrites the `operremark = remark` set three lines earlier. The user's remark should be the one saved and synced, so both fields should take `remark`. The opertype guard only skips orders marked with the return type. An order already marked with `ReverseOrderOperType` should be skipped too, silently like the return case, since the current code shows no message there.

`ReGetTicket` and `OrderReceipt` start print threads without checking for a loaded detail. With `OrderDetail` null, `OrderDetail.prolist` throws on the background thread. I'll return early when `OrderDetail` is null. In `OrderReceipt` that check goes after the permission check, so the permission prompt behaves as before.

Tests should check these cases. After a successful full return with printing on, the printed bill, items and payments belong to the returned order, and so does the `SavePrintLog` call. Only after that does the list reload. If `success` is false, there is no reload, and the print flags still behave as before. Opening and cancelling the partial-return dialog twice leaves `OrderDetail.paylist` amounts unchanged, and each opening shows the earlier refunds added exactly once. A partial return saves the typed remark. A reversed order is ignored by the guarded action. Reprint and receipt do nothing with no detail loaded. I should also confirm that `DeepClone` works on the payment DTO type and on the table's `tmp` type.